If the sidebar drawer is reopened while its close animation is still running, the backdrop ends up hidden even though the drawer is open again. A reopened drawer should keep its backdrop. The shell test should cover this so the regression cannot return.

In MainPage's close path, the backdrop fade and the panel slide run together. When they finish, _sidebarSettled is cleared only if it still equals this close's settled source, which keeps a newer wait from being dropped. But SidebarBackdrop.IsVisible = false runs unconditionally after settled.TrySetResult(). So a toggle that reopens the drawer mid-close gets its backdrop hidden by the stale close finishing late. The fix is to move the hide inside the same _sidebarSettled == settled check. The ownership test that already guards the wait then also guards visibility, and I don't need separate state or to cancel the animation. The settled source still completes either way, so nothing awaiting it hangs.

In ShellTests I extend The_drawer_animates_open_and_closed_and_between_its_lists. After the first ToggleDrawerAsync, I fire main.ToggleSidebarCommand through app.RunAsync without waiting, so a close is in flight. I then toggle again with ToggleDrawerAsync and assert on the UI thread that SidebarBackdrop is visible. The rest of the test goes on as before, and I update the doc comment to match.